Backslash escaping for text fields in the MySQL data layer is written differently in every class. Some classes repeat an inline replace on each field, and others carry their own private helper. Those helpers do not agree on what to do with a null value. In the service provider add and update paths, a field left null probably fails before any query runs. I want every class to escape backslashes the same way through one shared routine in the existing conversion utilities. Names, addresses and codes that contain backslashes should still save and compare correctly, and the behaviour should be consistent across all entities.

The service provider insert and update methods build their SQL by concatenating strings. Every text field goes through its own inline `.Replace("\\", "\\\\")` call. That covers the duplicate-name check in the insert path (`uni` "1021") and the insert itself ("1022"). It also covers the duplicate-name check that excludes the current `serviceprovider_pid` ("1023") and the update ("1024"). Across these four statements there are more than thirty copies of the same call, each on a property such as `ServiceProviderName`, `Address`, `VAT` or `PAN`. The numeric parts, `Users.CompanyId` and `ServiceProvider_Pid`, are added to the query without escaping, and that stays as it is.

The escaping itself is not wrong. The trouble is that nothing keeps it consistent. Elsewhere in the layer the same job is done by private `Esc` helpers, and they do not match. The asset voucher vendor helper takes an object and returns an empty string for null. The location helper takes a string and returns null for null, which after concatenation also comes out as an empty value in the SQL. The inline form here calls `Replace` directly on the property, so a null field throws before the query is built. Three styles for one rule is how these drift apart.

A shared routine already has an obvious home: the `C` class in the `Conversion` namespace. This file already calls `C.Int` on the result of `GetExecuteScalar`, so `C` is reachable here without a new import. I will use `C.EscapeBackslash` in every place a text field is concatenated. I am not keeping a class-local `Esc` in this file. That would be one more private copy to keep in step, and the point is to delete those copies. The custodian, asset voucher vendor and location classes get the same treatment, and their private helpers go away.

The main edge case is null. I still need to look at `C.EscapeBackslash` to confirm how it handles a null argument. The lowest-risk choice is probably to return an empty string, matching the object-based helper. The two helpers being removed already produce an empty value for null in the final SQL, so their callers should see no change in output. For service provider, the inline calls would have thrown on null, so an empty string becomes new, more forgiving behaviour. I also want to check whether any caller of the location helper relied on getting null back rather than a string. That seems unlikely, since every use is inside concatenation.

The escaping must stay exactly one level deep. A single backslash becomes two in the SQL text, and MySQL reads that back as one. If the shared routine escaped anything else, such as quotes, stored values would change compared with today. I will keep it to backslashes only, so existing rows still compare equal in the duplicate-name checks. The select and the insert or update for the same name have to escape identically. Otherwise a name with a backslash could pass the uniqueness check and still collide.

A test should pin down a few things. It should pass a service provider name containing a backslash, such as a path-like string, and check that the built select and insert both carry the doubled form. It should check that updating the same record with an unchanged name does not trip the duplicate check. It should check that a null `Fax` or `PAN` no longer throws and is stored as empty. The custodian and location paths need equivalent checks, so that removing their helpers leaves their generated SQL unchanged.